In the helper that builds audit data trails from an object's properties, the fallback default value is written with a redundant explicit cast of the empty string to object. This adds noise and draws analyzer warnings. Please tidy it up without changing which properties end up in the trail.

The loop reads each property value and gets its raw type through GetRawType. It then computes a default with GetDefaultValue(rawType), falling back to the empty string when that returns null. That default is compared by its ToString() against the value to decide whether to skip properties whose types are in omitIfNoValue. The fallback is written as ((object)string.Empty), and the cast is unnecessary. The left operand of ?? is already object, so the expression is typed as object and string.Empty converts implicitly. Dropping the cast and the extra parentheses gives the same type and the same runtime value.

This is purely a readability cleanup, so nothing else in the file needs to change. There is also no new behaviour for a test to pin down. An existing test that compares trails for null-default types, such as strings, against non-null defaults should pass unchanged.